The KhoBauBiThuat treasure-roll popup and the PopupPhuPhepSaoDen buff popup still call helpers and a callback slot that this game's networking layer doesn't offer. They need a shared place to send their requests and report the new item count, so both popups build and work again.

Right now KhoBauBiThuat assigns its count-refresh handler to Event_GameResult.UPdateAfterVequay and sends its roll through a bare SendServerByNamekeyNew with NAMEKEY.VQBBT. PopupPhuPhepSaoDen sends its buff choice through SocketSend.SendCommon with HaveOne. The rest of the game sends through NetworkManager.Instance.SendOut to GameServerTarget with a CMDClient command id, so these popups are left pointing at helpers that probably don't exist here. I'm putting both send helpers and the callback on GameManager, since both popups already reach GameManager.Instance. The roll's JSON text goes in a PBString. The int list goes in a ListLongPB, with each value widened to long. The callback stays a plain Action<long> that gets assigned, not added to, so reopening the popup replaces the old handler.

The command ids themselves still need checking against the server. A test should confirm that the Hp, Ki and Atk buttons send 1, 2 and 0 respectively. It should also confirm the roll body keeps Action 5 and the negative TaxGold for the ten-roll.